The UI slot scripts hold throwaway local variables around localization lookups. These are single-use temporaries, and some, such as unused description or key strings, are never read at all. They add noise to code that is already hard to read. The temporaries should be dropped so each lookup reads as a single expression, with text and behaviour exactly as they are now.

In RubySlotWiew's init, the value from ScriptLocalization.Get("r/shop_button_text") goes into stringTest. That variable is read once, to turn the literal "\n" escape into a newline and to swap the "cenavKristalah" placeholder for model.priceRuby.ToStringWithCommas(). It is a pure temporary. I'll chain the Replace calls straight onto the Get call and assign the result to priceText.text. The order stays the same: newline first, then placeholder. A null return from Get would behave as before, so no new edge case appears. I'm not touching the AddListener issue the comment points out; that is a separate fix.

The same cleanup goes across the sibling views. AchivementSlot has temp and temp3. ModelZone has the notification string. HeroSlotWiev has a description local that is never read. InAppSlotWiew has a leftover key string and a lookup whose result goes unused. A check should confirm that the displayed strings are unchanged, including the price button's newline and the substituted price.